The room-monitor config generator reads gateway, subnet mask and SIP server from the configured address list using bare positions: 4, 5 and 0. The same magic numbers are repeated in the lobby config writer, the printed report and the IP-assignment code, where the start ranges are read at positions 1 and 2. Nobody can tell what a position means without reading the model, and a single mismatch would quietly write the wrong address into device configs. Every place that reads an entry should name the role it wants. The values that come out must stay exactly the same.

Right now the room monitor's network section takes DefaultGateway from GetIPAddress(4) and SubnetMask from GetIPAddress(5), unless DHCP is on, in which case both are "0.0.0.0". The SIP section takes SIPServer from GetIPAddress(0). The comment above the eth0 block already describes these positions in words: entries 4 and 5 hold gateway and mask, and entry 0 holds the SIP server. That means the meaning exists only in prose and in my head. Other callers use the same numbers for the same roles: the lobby config writer, the report that prints mask, gateway and SIP server, and the IP-assignment routine. That routine also indexes lstIPAddress[1] and lstIPAddress[2] for the device and lobby start addresses.

I want named constants on IPAddressInfoModel itself: SIP_SERVER_ADDRESS, START_ADDRESS, LS_START_ADDRESS, GATEWAY_ADDRESS and SUBNETMASK. Every caller then reads IPAddressInfoModel.GATEWAY_ADDRESS and the like. I could add per-role getters such as GetGateway() instead, but that spreads new methods across the model. It also leaves lstIPAddress indexing untouched in the assignment code, where callers pick out individual octets. Constants cover both GetIPAddress and direct list indexing with one vocabulary, and they keep the call shape every caller already uses.

This is meant to change no behaviour, so each constant must equal the number it replaces: 0, 1, 2, 4 and 5. The DHCP branches still write "0.0.0.0" for gateway and mask, and the SIP server lookup still ignores DHCP. The comment's wording about entries 4, 5 and 0 still holds. I also need to check the other files and the model's own code for any remaining literal indices into the list, index 3 in particular, which I haven't assigned a role to. A test should build a model with distinct addresses in each slot and assert that gateway, mask and SIP server land in the right JSON fields, both with DHCP on and with it off.